The half-extent computation for moving boxes in SurfaceAeroPanels carries explicit double casts on the box lengths that add nothing and make the arithmetic harder to read. Tidy this up so the code states only what matters, with identical numerical results.

Right now each half extent is built as 0.5 times the box length times colliderScale, with every length cast to double first. The literal 0.5 is already a double, so C# promotes the length to double in that first multiply whether or not it is cast. The cast is noise and changes nothing. The only conversion that matters is the final one to float for the Vector3, and that stays as it is. The comment explaining half of the full width times the scale stays too.

I am dropping the inner casts rather than rewriting the expression, for example by multiplying floats throughout, because that could change precision and the results. Other spots are getting the same kind of cleanup, such as redundant SerializedId casts on Template and a needless ReferenceEquals branch around Maps.GetValue. A test should check that a box with LengthX 2 at scale 1.5 still gives a half extent of 1.5.